The progress bar control does not react properly when ValueMax changes. The percentage is recalculated but the control is not redrawn. If ValueMax is lowered below the current value, the rate goes above 100%, which Value itself never allows.

Separately, every repaint creates new solid brushes for the background, the bar and the text and never releases them. A control that redraws often keeps consuming GDI resources.

Changing ValueMax should behave like changing Value: the rate stays at or below 100% and the bar redraws immediately. Painting should release whatever drawing objects it creates.

The ValueMax setter stores the new maximum and recomputes sValueRate as sValue / sValueMax, and nothing else. It does not cap the result or call Refresh. So a maximum smaller than the current value gives a rate above 1, and the bar and the "N0" percentage text are computed from that. Nothing repaints until something else invalidates the control. Value already caps the rate and redraws, and the comment I am writing points to that. The simplest consistent fix is to do the same here: clamp sValueRate to 1 when it exceeds 1, then call this.Refresh(). I am only capping the top, since that is what Value does. ValueMax of zero still throws on decimal division, as the existing comment warns, and I am not changing that here.

In the paint routine, _SolidBrush is reassigned with new SolidBrush(...) up to three times per branch: BackColor for erasing, sProgressColor for the bar, and ForeColor for the text. This happens in both the vertical and horizontal branches, and none of the brushes is disposed. I could cache brushes as fields, but then I would have to rebuild them whenever BackColor, ForeColor or the progress colour changes. Wrapping each creation in a using statement around its single fill or draw call is smaller and keeps the existing variable. The same disposal treatment for gradient brushes and pens is going into other controls, so this follows that pattern.

A test should set Value, then lower ValueMax below it, and check that the rate reads as 100% rather than more. It should also check that changing ValueMax alone triggers a repaint. For the brushes, repeated refreshes in both orientations should not grow the process's GDI object count. The rendered output for ordinary values should look the same as before.